This mission definition class only persists its interaction reason. Its approach settings (distances, heights, speed, whether to stop or keep the path after approaching, and the approaching mode flags) are lost on save/load or copy. All of these should round-trip so configured behaviour survives.

Right now the Serialize override calls base.Serialize and then passes only m_InteractionReason through m_DataSerializer. The class also holds m_MaxDistance, m_MinDistance, m_StartDistance, m_MinHeight, m_StartHeight, m_Speed, m_StopAfterApproaching, m_RetainPathAfterApproaching and m_ApproachingModeFlags. None of these are serialized, so after a reload they probably fall back to their defaults and the approach behaves differently from how it was set up. The simplest fix, matching the existing pattern, is to serialize each field through the same m_DataSerializer.Serialize(_s, ref ...) call right after the interaction reason.

The order matters because the same method likely handles both reading and writing. New fields go after the existing ones, but data saved before this still has no values for them. I need to look at whether the serializer has versioning or tolerates a short stream. I should also check that the serializer has overloads for the field types, including the flags type. A test should set non-default values on every field, round-trip the object, and assert they all match.